The blur setting isn't honored at boot. When the saved preference "blur" is 0, the game still starts with camera blur turned on. Players who switched blur off get it back every launch. Boot should respect the stored preference so that a value of 0 means blur stays off.

During boot, GameMaster reads PlayerPrefs.GetInt("blur"). In the branch where the value equals 0 it sets CameraControl.blurEnabled to true, so the stored choice is inverted for that case. The fix is to assign false in that branch. The else branch presumably handles the nonzero case. I should check that it enables blur, so the two branches don't end up agreeing. I'm not touching the key name or the meaning of the stored value: 0 stays "off". Flipping the stored convention instead would reinterpret existing players' saved settings.

The boot test already seeds several prefs (shadows, vibrate, font) before calling Boot() and then asserts the resulting state. I'll set "blur" to 0 alongside those and assert that CameraControl.blurEnabled is false after boot. That pins down the exact inverted case. A companion check with blur set to 1 would also be worth adding if the else branch turns out to be relevant.